The field accessors in the IL2CPP wrapper classes name their locals `num`, `num2` and `intPtr`. These names do not say what each value holds, so the pointer arithmetic is hard to read and review. Locals should be named after their role, with no change in behaviour.

In the `textMesh` setter, `num` holds the native pointer to this object, which `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` returns. That pointer is used twice. It is passed as the owner to `il2cpp_gc_wbarrier_set_field`, and it is the base to which the field offset is added. Calling it `self` makes both uses plain. The same pattern occurs in many generated accessors across the project, so I am renaming consistently in all of them. A field address becomes `address`, a value read from a pointer-sized field becomes `pointer` where it was `num` or `num2`, and an invoke result becomes `returned`. Where a redundant copy such as `num2 = num` or `intPtr = num` sits between, I fold it away.

This must not change what runs. The write barrier call, the offset lookup and the null-to-zero handling from `Il2CppObjectBaseToPtr(value)` all stay as they are. The `unsafe` block stays too. Because only names change, existing accessor round-trip tests should pass unchanged. A useful check is that setting and then reading `textMesh` still returns the same wrapper, and that setting it to null clears it.